Unsubscribing from an event on the COM event wrappers for these ActiveX libraries (MSComctlLib, MSForms) can crash with a NullReferenceException. This happens when a handler is removed before any handler was ever attached, or after the last one was already removed. Defensive cleanup code hits this often: for example, a form's dispose routine that unhooks handlers unconditionally, or a handler that gets detached twice. Removing a handler that is not attached should just do nothing, as it does for ordinary .NET events, across every event in every wrapper.

Each event on these wrapper classes has a remove accessor that takes the monitor on `this` with System.Threading.Monitor.Enter and opens a try block. It then reads `this.m_aEventSinkHelpers.Count` and loops over the helpers to find the one that wraps the delegate being removed. The MSComctlLib wrapper written with `lock (this)` follows the same shape, but names the bound `aUBnd`. The count is read straight off the field with nothing checked first, so each accessor assumes the list already exists.

That assumption probably fails in two ways. The helper list looks like it is created lazily, when the first handler is added and the connection point is set up. It also looks like it is dropped again once the last helper is removed and the connection is torn down. I still need to check the add path and the teardown code to confirm both. If that is right, a remove on a wrapper that never had a subscriber, or a second remove after the list has gone, dereferences null on the `.Count` read. Callers see that as a crash from what should be a no-op unsubscribe.

The fix is to return early from each remove accessor when `m_aEventSinkHelpers` is null. With no list there is nothing to unadvise and nothing to remove, so doing nothing matches normal .NET event semantics. I considered creating the list eagerly in the constructor instead. That would likely tie list creation to setting up the connection point, which means advising on the COM source before anyone subscribes. It would also change teardown, which probably relies on null meaning "not connected". Having the remove path create the list would be worse still, since it could connect just to disconnect. A local null check leaves the add path and the teardown logic alone.

The check goes inside the try, after the monitor is taken. That way the null test and the later use of the list happen under the same lock the add accessor uses, so a concurrent add or remove cannot change the field between the check and the use. Returning from inside the try should still release the monitor, because the matching finally presumably calls Monitor.Exit; I will confirm that in each accessor. Some loops read the count once and rely on breaking or returning right after their only `RemoveAt`, and existing comments in sibling files say exactly that. This change does not touch that reasoning; it only stops the code before the loop when the list is absent.

The same pattern repeats for every event in this file and in the sibling wrappers under MSForms and MSComctlLib. Those use slightly different local names (`aCount`, `eventCount`, `aUBnd`), but all need the same guard. Any remove accessor I miss would keep the crash for that one event, so I will search the whole project for every read of `m_aEventSinkHelpers.Count` in a remove path, not just the files I already know about.

Tests should cover several cases, and for each one, whether it throws:
- removing a handler on a freshly created wrapper with no subscribers;
- adding one handler, removing it, then removing it again;
- adding two handlers, removing both, and removing one more time;
- removing a delegate that was never added while another handler is still attached; that handler must still fire afterward;
- adding a handler again after everything was removed; it must reconnect and receive events.